The translation helper dialog can lose or corrupt translation data. If the translation database file cannot be read when saving, the file is rewritten with only the edited entries. A file that begins with an XML declaration or a comment is not recognised as having a TrDatabase root. A failed write still clears the pending edits and disables Save. When an entry is cleaned up, the wrong item can be removed from the database list. After the dialog closes, its timer and translator notifications keep firing into it. Saving should never destroy existing entries, and failed saves should keep the edits available to retry.

In the save routine, `doc.Load` sits in a try with an empty catch. A missing or unreadable file therefore leaves an empty document, which gets a fresh TrDatabase root, and the saved file holds only the changed entries. For a file that exists but cannot be read, that wipes everything else. I will return from the catch so the file is left untouched and `changed` stays as it is. The cost is that the failure is silent. A message to the user may be worth adding later, but keeping the data is what matters now. The root lookup uses `doc.FirstChild as XmlElement`, which is null when the document starts with an XML declaration or a comment. The code then builds a new root instead of using the real one. `DocumentElement` returns the actual root element, so I will use it both there and in `SaveXML`, which reads the `lang` attribute from the same root.

The write step swallows its exception too, and control then falls through to `m_save.Enabled = false` and `changed.Clear()`. The edits are gone even though nothing was written. Since the loop over the child nodes probably consumes entries from `changed` as it matches them, restoring the list needs a copy taken before that loop. In the catch I will put that copy back into `changed` and return early, so Save stays enabled and the reload does not run. After that, the comment about dropping changes describes only the success path.

In the cleanup loop, `tr2` can be null. `IndexOf(null)` then returns -1, so the branch currently continues and skips the rest. More importantly, the code calls `Remove(tr)` rather than `Remove(tr2)`, so it removes a different object from the one it just located. I will guard on `tr2 != null` and remove `tr2`. With that guard, a null `tr2` no longer takes the continue path and reaches `dataChanged = true`. That seems right, because the entry was handled by the earlier code in the loop.

`TrHelperDialog_FormClosing` only clears `Instnace`. The `m_updateTimer` keeps raising `OnUpdateTimer`, and the `Translator.LastTranslatedChanged` subscription probably keeps the closed form reachable and receiving callbacks. I will stop the timer and detach both handlers there.

Tests should check four things. A database file that starts with a declaration keeps its root and all its entries after a save. An unreadable file is left byte-for-byte unchanged and the edits stay pending. A write failure leaves Save enabled with the same changed entries. Closing the dialog stops all further timer and translator callbacks.